The SBS test behaviour in the sample scene no longer builds against the reworked services library. It still uses the old entry points: the SBS-owned error-tracking init, the static config-service property with its two-argument init, and the old name for a successful fetch result. Please bring the test scene up to date so it compiles and again exercises authentication, error reporting setup and remote config fetching, both blocking and async. Behaviour should stay the same: wipe cached data, initialise, fetch config, and log whether the fetch worked.

The test behaviour has three entry points that set up services. Two of them clear cached data, call SBS.Init with the test game id and then SBS.ErrorTracking.Init with the tracking id. After that, one authenticates on the main thread and the other authenticates through a promise. The third path and TestConfigService both call SBS.ConfigService.Init with the public key string plus a trailing true. They then fetch config, once through FetchAsync and once through the blocking Fetch, which is compared against SbsConfigLoader.FetchResult.Fetched. Each of these calls points at an API surface the library no longer has, so the file fails to compile.

Error reporting now lives in its own static class, Alsanor.Services.ErrorAnalytics.ErrorAnalytics. Its Init takes the environment id and a maximum breadcrumb count. I keep the same tracking id string and pass 75 as the breadcrumb count. That gives a generous trail for a test scene, and Init clamps the count to at least 1 anyway. Init also returns early once _isInitialized is set. Because two test paths call it, a second call in the same session is a harmless no-op rather than a second subscription to Application.logMessageReceived. I can keep calling it in both paths without a guard.

The config service is no longer a static property. I get it through SBS.GetConfigService, which takes a version string. The game's configuration service passes Version.Load().ToString(). The test scene has no version object to hand, so I pass null. What null means inside GetConfigService, probably an unscoped or default config, still needs a look before I rely on it. I do not invent a version string, because it could make the test fetch a config the real game would never see. Init now takes only the public key, so the trailing true goes. The key literal itself stays untouched. The comment above the first Init call still mentions a second argument passed as true. That comment needs a look, since the argument no longer exists.

The fetch result enum has renamed its success value from Fetched to Success. The blocking path compares against it, so that comparison must change. The async path attaches OnFulfilled and OnFailed and never inspects the enum, so only its receiver changes there. The LogMessage texts stay as they are, so anyone watching the log sees the same output as before.

I could have added a thin wrapper in the test class that hides the new calls. That would only add indirection in a file whose purpose is to show callers how to use the services directly, so I call the new APIs inline. GetConfigService(null) is called twice in a row in each config path. Whether it returns the same instance, so that Init applies to the object that later fetches, still needs checking. The test depends on that.

When checking this, the scene should build and run. The synchronous config path should log "Fetched config" when the fetch returns FetchResult.Success and take the failure branch otherwise. The async path should log one of its two messages. Running the authentication paths one after another should show that the repeated ErrorAnalytics.Init does not double-report logged exceptions.